The full/supplementary health insurance calculator no longer compiles against the current shared type definitions. It still refers to field flags through a nested enumeration under BT_Kennzeichen, and to some tariff members by spellings that the tariff list no longer offers: the inpatient tariff written S_P and the care tariff written PTf. The calculator should build again against the current names and behave exactly as before. That means the same flags on the supplementary, outpatient, inpatient, dental and care fields, the same entry-age checks, and the same "not combinable" message.

The calculator builds its input fields from BT_KrankenEfiFactory and then adjusts them. It marks the supplementary group for quick entry (SCHNELLERFASSUNG), the outpatient and inpatient fields as important (WICHTIG), and the dental field as important only for a supplementary insurance. It drops ABRAHAM in some fallback branches and sets NICHT_GEFUEHRT and ABRAHAM on the care field. Every one of these flags is currently reached through BT_Kennzeichen.ENUM_KENNZEICHEN. The tariff side uses BT_Tarif.KV_TARIFE for entry-age checks (ASM, S_P), for the Inform message that names S_P, S_S, S_A and E_A, and for the group-contract care cleanup (PTf, PZB, PZF).

The cause is a naming mismatch with the shared definitions. The flags are probably now exposed directly on BT_Kennzeichen. Other calculator code already writes BT_Kennzeichen.NichtBeiFreigeaendert that way, with no nested enumeration. The tariff enumeration spells the inpatient entry SP and the care entry PTF. The same pattern is being fixed elsewhere in the calculators, for example Basic, PTF1, Mischfinanziert and Jaehrlich_1, so this file is one part of a wider realignment.

The fix is a direct rename at each use site. One alternative would be to add aliases or a local nested type so the old spellings keep working. That would hide the mismatch and leave two names for one thing. Adding casts or integer values would lose type checking. A plain rename keeps the logic exactly as it is.

I need to be careful not to over-apply the rename. S_S, S_A and E_A keep their underscores, and ASM, PZB and PZF stay as they are. Only the S_P → SP and PTf → PTF entries change. Two places assign the flag directly instead of calling AddKennzeichen: estationaer.Kennzeichen for the inpatient field and ezahn.Kennzeichen for the dental field. The Kennzeichen property has to accept the new BT_Kennzeichen member type, which I still need to check. The change also has to keep every surrounding condition as it is. That includes the IstAngebotPlus check, the IstPtfVersicherbar gate, and the StandardWert checks for "SG1", "SG2" and "kein" before ABRAHAM is removed.

Beyond this file, every other use of the old flag and tariff spellings in the calculator projects needs the same treatment. The related files already show this for other enumerations. I should search the solution for ENUM_KENNZEICHEN, KV_TARIFE.S_P and KV_TARIFE.PTf so that nothing is left behind.

Behaviour should not move at all, so the tests should pin the current results down. The outpatient and inpatient fields should carry WICHTIG. The dental field should carry WICHTIG only when IstZusatzversicherung is true and should otherwise not have it. The care field should get NICHT_GEFUEHRT when the offer is not Angebot Plus. With Inform, the inpatient field should be limited to "none" and the message should list the same tariff ids, now built through TarifIdFuerAusgabe on SP, in the same order. The SP entry-age check should still switch to the from-60 selection. When PTF is insurable under the group contract, PTF, PZB and PZF should be cleared from the product.